Several scene and prefab builders in the Host namespace each define their own private helpers for creating a text or image part of a prefab. The same TextMeshProUGUI builder is copied into more than one file, image parts are built once under the name Icon and once under Image, and some places still spell out Part(...).AddComponent by hand. The copies can drift apart, and every new builder file has to repeat them. One shared way to create text and image parts is wanted, used the same way in every builder, so that prefab parts come out consistent.

In this file, text parts come from a private Text helper. It creates a RectTransform part with Part(name, parent, true), adds a TextMeshProUGUI and writes m_text through Set. Image parts come from a private Icon helper that adds a bare Image. The rarity background and the four star images skip both helpers and call Part(...).AddComponent<Image>() inline. Another builder file holds the same Text helper word for word, next to an Image helper that also takes an optional color. So the same thing is built three ways under two names. Elsewhere, popup and health-bar code still adds TextMeshProUGUI and Image components by hand.

I'll move Text and Image into the shared class that already owns Part and Set, and make them public. Both bodies stay as they are, so the m_text behaviour and the optional color carry over unchanged. I pick Image over Icon because it is the more general helper: with no color it does exactly what Icon does. Keeping Icon as an alias would only keep the split alive. In this file, every Icon call becomes Image, the inline rarity and star creation goes through Image too, and both private helpers are deleted. The other builder loses its private copies. Popup code that builds text by hand switches to Text, and the enemy health-bar background switches to Image.

A method named Image in the shared class clashes with the UnityEngine.UI.Image type wherever that class's members are in scope. Code that reads Image.Type.Filled or Image.FillMethod.Horizontal would then bind to the method group and stop compiling. Those references need the full name UnityEngine.UI.Image, both in the tutorial and target builders and in the health-bar fill. The shared file also needs using UnityEngine.UI and TMPro. I should check that this file still compiles with its remaining bare uses of Image as a type, such as AddComponent<Image>() on the silhouette. Inside a generic argument, only types are looked up, so that is probably fine, but I'll confirm it.

A test should build these prefabs and confirm that the same named children exist with the same components: a TextMeshProUGUI whose m_text matches the passed text, and an Image on each icon, star and rarity part. The serialized fields wired through Set should still point at those components. Image parts built without a color should keep Image's default color, and the health-bar background should still get its explicit translucent black.